The starter pack screen shows the raw text "ScriptLocalization.bonus_coin" and "ScriptLocalization.bonus_ticket" instead of the localized coin and ticket bonus lines. The coin amount and ticket count never appear. Players should see translated text with the real amounts filled in.

In updateValues, coinLabel and ticketLabel are filled with string.Format. The format argument is a quoted string literal, "ScriptLocalization.bonus_coin" and "ScriptLocalization.bonus_ticket", not the localization members. The literal has no {0} placeholder, so the coin count (formatted "N0") and the ticket count are silently dropped. The label shows the identifier text itself. The fix is to drop the quotes and pass ScriptLocalization.bonus_coin and ScriptLocalization.bonus_ticket as real property references. DailyBonusController already formats ScriptLocalization.bonus_ticket with a ticket count this way, so the pattern is consistent.

Edge cases: if a translation lacks {0}, the number still disappears, and if it has extra placeholders, string.Format throws. The translations probably deserve a look. The price labels are unaffected. A test should pin that, for a starterPack with given coins and tickets, each label contains the localized phrase and the number, and never the literal member name.